Across the game's scripts, Unity types are written with a redundant UnityEngine. prefix (WaitForSeconds, Vector3, Time, Mathf, ForceMode, Quaternion) even though the namespace is already imported. This clutters the code and makes it harder to read. It should be cleaned up without changing any behaviour.

In MotorEnemy the coroutine waits with new UnityEngine.WaitForSeconds(UnityEngine.Random.Range(0.1f, 1f)), and OnDrawGizmos passes UnityEngine.Vector3.one to Gizmos.DrawWireCube. Elsewhere in the same class Gizmos and Color are already written bare, so the UnityEngine namespace must be imported and the prefix adds nothing. The same pattern runs through RocketScript, EnemyRocket, Enemy and FPS, so I am cleaning them all up together in one consistent pass.

I am deliberately keeping UnityEngine.Random qualified. These files probably also import System, and System.Random would make a bare Random ambiguous. Only the unambiguous names lose the prefix: WaitForSeconds, Vector3, Quaternion, Time, Mathf and ForceMode. Nothing about wait ranges, forces, gizmo size or time scale changes. There is no logic to test, so a clean compile with no ambiguity errors, plus unchanged play, is the check.